The building mission tests skip the path the game actually uses. They build the controller straight from the factory, so nothing checks that a dialogue's Lua call to LaunchBuilding with a work id finds that work and opens its screen. The foraging tests have the same gap. Every test also repeats the same reset, world and scene setup by hand. The tests should launch the building work "wall" the way a dialogue does, through Lua, and share one fresh-world setup with the other mission tests, so that a break in the Lua entry point shows up here.

Today `Launch` creates the "wall" work and a `BuildingDatabase` with `EngineHost.Asset`. It wires the `BuildingFactory` with the view prefab, settings and the world's vars, then calls `MakeController(database.GetBuildingWork("wall"))` on that factory. The view comes into being, but only because the test hands the factory the work itself. The Lua side, the `LaunchBuilding` function a dialogue calls, is never exercised. If that function stopped finding the database, the factory or the id, these tests would still pass. Each test also opens with `EngineHost.Reset()`, `GameWorld.Make()` and `Setup()` in that order, and that triple repeats across the mission test files.

I want `Launch` to stop at wiring. The database goes in through `Wire.Asset<BuildingDatabase>` instead of a bare `EngineHost.Asset`, so that whatever the Lua function resolves at runtime can find it, the same way the factory is found. Then I load the `LuaBuilding` scene object with `EngineHost.LoadObjects(() => Wire.SceneObject<LuaBuilding>())` so its functions get registered with the Dialogue System. After that, `Lua.Run("LaunchBuilding(\"wall\")", allowExceptions: true)` does the launch. With `allowExceptions` on, a Lua error fails the test instead of being logged and swallowed. Asserting that exactly one `BuildingView` exists afterwards still pins down that the call opened the screen once. I considered keeping `MakeController` and adding a separate Lua test, but that would duplicate the whole screen setup. Routing every scenario through Lua covers the entry point at no extra cost. The doc comment on `Launch` should say this. The foraging `Launch` gets the same treatment with `LuaForaging` and `LaunchForaging("river")`.

The shared setup moves into `MissionScene` as a `Make()` that resets the engine, makes the world, wires the stat tiers, depictions and name tables, and returns the world. Both building tests then start with `var w = Make();`. The public `Context` and `Narration` and the private `Localizer` in `MissionScene` go away. The parameter-filling localizer now comes from `GameWorld.Make`, so I need to confirm that it really fills NAME and VAL the way the "VAL xp" template expects. The `TextColorConverter` wiring leaves `Setup` too, and I should check that nothing in the building screen still needs it from here.

The local `NextTurn` helpers in the building and foraging tests differ. The foraging one also waits on the ambush launcher becoming active. I'm removing both, so the tests that still call `NextTurn` need one shared version in `MissionScene`. It probably has to accept either end condition: the main canvas group becoming interactable, or the ambush launcher showing. Before relying on it I need to confirm that on a building view, where there may be no ambush launcher, the shared wait doesn't stop early or break on that part.

As for what the tests must pin down: the Lua call must yield exactly one view for the named work. The existing assertions on rewards, the caesar opinion cost and the global vars' last result must still hold when the work arrives by id rather than by reference. An unknown id or an unregistered function should surface as an exception, because `allowExceptions` is on, rather than as a missing view that only shows up when `Single()` fails.